Game code still refers to the engine by its old namespace, AllalorEngine. The engine library now lives under FrimaEngine, so these references need to point to the new namespace. Otherwise the project will not build against the current engine. The behaviour of each class should stay the same.

EmotionChanger derives from AllalorEngine.UnityBehaviour. In Init it fetches the GameManager through AllalorEngine.MonoSingleton<GameManager>.Instance. Both are fully qualified names, so once the engine's namespace is FrimaEngine they no longer resolve. The fix is a straight rename of the qualifier to FrimaEngine on the base class and on the singleton lookup. Nothing else in the class changes, including the emotion setup and the sprite-sheet constant.

I could add a using directive and drop the qualifiers. The other files mix styles: some import the namespace and others qualify in full. Keeping the existing fully qualified form keeps this edit minimal and avoids ambiguity with types of the same name, such as AudioManager. The same rename has to happen across the codebase, in using directives, in MonoSingleton and AudioManager references, and in BaseStateEnum. I still need to search for any remaining AllalorEngine occurrences outside code, for example in asset or serialized references. The real check is a clean compile, plus making sure Init still finds the GameManager at runtime.